When a level's kill target is reached, the level-complete sequence is started again on every frame for as long as the kill count stays at the target. When the player fails, the failure sequence is started on every GUI pass while the game sits in the failed state. These copies pile up and all run the same end-of-level work. I want each outcome to run exactly once per level attempt. A finished or failed level should then behave the same no matter how many frames or GUI events pass before the scene changes.

Update compares Application.loadedLevel and the static count against a per-level target, level by level. Whenever one pair matches it calls StartCoroutine("lvlComplete"). The count stays at the target after the last kill, and lvlComplete first waits one scaled second before setting Time.timeScale to 0. So during that second Update starts a fresh lvlComplete on every frame. OnGUI has the same fault in case 1: it calls StartCoroutine("lvlfailed") on every pass, and OnGUI can run several times in one frame. The result is dozens of overlapping routines doing the same freeze and UI work.

For success I want one guard that covers every level branch. Adding it to each of the many conditions in Update would be error-prone. An instance bool, completing, checked and set at the top of lvlComplete turns every later start into an immediate yield break. The code also suggests a second option: call StopCoroutine before each start. That would not work, because it would keep restarting the one-second wait every frame, so the freeze would never arrive. The flag is an instance field and not static like the counters, so a reloaded scene probably gets a fresh GameUI with the flag cleared. The comment in lvlfailed says it cancels a pending success. If it stops lvlComplete, completing stays set, so success cannot start again after a failure has begun. That matches the stated intent.

For failure I am gating the start in OnGUI on soundoff being 0. I still need to confirm that lvlfailed raises soundoff when it begins. If it does not, the gate does nothing, and I would instead need a flag of the same kind inside lvlfailed. I also need to check that nothing lowers soundoff again while Mode stays 1.

A test should reach a level's target count, step many frames, and assert that GameUI has only one running coroutine. The test base's new Running helper counts unfinished coroutines. After the wait the test should check that timeScale is 0. A second case should put Mode at 1, run several GUI passes, and check that only one failure routine is active. The test should also check that a failure reached before the success wait ends keeps the level failed.